ABRIS feature licences are read the wrong way. Today each feature (click, chirp, high/low chirp, other intensities, residual noise limit, other time limits) is asked for under a separate ABRIS module number with a feature number. The suite does not license ABRIS that way: it runs on the instrument's base licence. So the answers probably do not match what the customer actually bought, and features may be hidden or offered wrongly. Each ABRIS feature should be read from the instrument's base licence, so the settings offered match the instrument's licence.

Right now `LicenseHolder.ReadLicense` gets the `ILicense` interface from the hardware and sets six flags, `HasClickLicense` through `HasTimeLicense`. Each goes through `IsLicensed`, which calls `license.IsLicensed(AbrisModule, (Types)feature)`. `AbrisModule` is a private constant cast from 0x0A, and `feature` comes from a private `Feature` enum numbered 1 to 6. That pairing assumes ABRIS has its own module slot in the instrument's licence. The suite instead licenses ABRIS under the base instrument licence, so these lookups ask about something that is probably never set the way the code expects.

The code hints at a cheaper fix: keep the private enum and only change the module constant. But those ad-hoc numbers cast into `Types` are guesses about licence numbering that nothing else in the project shares. The cleaner way is to give each ABRIS feature a named entry in the shared `GeneralTypes` enumeration. The new entries go at the end, after `VisiblePartOfEarCombined`, so existing values keep their numbers. Then I ask `IsLicensedGeneral(GeneralTypes.Titan, feature)`, and the instrument answers from its own licence. With that, the private `Feature` enum and the `AbrisModule` constant have no use left and go away.

The public surface stays the same. The six properties keep their names and `private set`. `ReadLicense` still accepts a null hardware, and `IsLicensed` still returns false when the licence interface is missing. Whatever reads these flags, such as the check that combines stimulus, intensity, time and noise, should need no change, though I still want to look at the callers. The settings-choice and impedance changes in this batch are separate and do not depend on this one.

A test should use a fake `ILicense` and check that each flag maps to the right `GeneralTypes` entry under `Titan`. It should show that licensing one feature sets only its own flag, and that a null hardware or a missing interface leaves every flag false. It should also check that nothing is asked under the old module number.